The ROI model classes convert pixel bytes into 16-bit sample arrays and then rotate them. Each of these methods stores the rotated result in a throwaway local and returns it on the next line. This is repeated across several ROI models and adds noise. The methods should return the rotated data directly, with no change in behavior.

In each ROI model, the unsigned and signed transfer methods work the same way. They allocate a ushort or short array sized width times height and copy the raw bytes into it with Buffer.BlockCopy. They pass that array to GetRotateImage with Parent.ImageRotationAngle, put the result in a local named rotateImageData, rotatePixelData, result or xArray, and return that local. The local is never read again, so it adds nothing. Having four different names for the same idea also makes the models harder to compare.

I will return the GetRotateImage call directly in every one of these methods. I will leave BlockCopy, array sizing, byte order and rotation alone. The return value and any exceptions stay exactly as they are, so no new edge cases come up. A test that feeds known bytes and a rotation angle and checks the returned samples should pass unchanged. That test is enough to show the change is purely cosmetic.